The backlog in BackLogManager breaks once a long play session logs more than MAX_LOG lines: the next SetLogData call throws IndexOutOfRangeException. Once the log is full, it should keep working, dropping the oldest line to make room for the newest.

SetLogData writes straight into mLogParam at index mLogCount and never checks it against MAX_LOG. The doc comment already admits that the 201st entry throws. Entries are stored oldest first, with mLogCount-1 being the newest. Because of that order, the simplest fix that keeps every reader's idea of the layout unchanged is to shift the array down by one when it is full, using System.Array.Copy from index 1 to 0 for MAX_LOG - 1 elements. Then I set mLogCount to MAX_LOG - 1 so the usual write-and-increment fills the last slot. A ring buffer would avoid the copy, but it would change how paging code indexes into mLogParam. At MAX_LOG entries, a copy per line costs very little.

mLogParam appears to be an array of structs, since fields are assigned in place, so Array.Copy copies values and no shared references are left behind. That is worth confirming. I should also update the comment. A test should add MAX_LOG + 1 entries, expect no exception and a count of MAX_LOG, and check that the first slot is the former second entry and the last slot is the newest.